The integer formatting helpers for zero-padding and comma grouping can only be called as static utility calls with the number passed in. Callers want to call them directly on an int value, e.g. `score.ZeroPadding(5)`, so formatting code reads more naturally.

Today ZeroPadding(int number, uint size) and ConvertIntegerToCommaString(int number) are plain static methods in the Jalriren.Util namespace. Callers have to name the containing class each time. Adding the `this` modifier to the first parameter turns them into extension methods on int. That lets `number.ZeroPadding(5)` and `number.ConvertIntegerToCommaString()` work. The old static call form still compiles. Behaviour does not change: padding still prepends zeros until the length reaches size, and negatives still get zeros before the minus sign.

Extension methods require the containing class to be static and non-nested. I need to confirm that for the enclosing class, probably it is already since these are static helpers. Other methods in this class that take int could follow the same pattern. Call sites in other files can be updated to the extension form where that reads better, and they need a `using Jalriren.Util` if they lack one. A test should check that the extension calls return the same results as the static ones: "00042" for 42 with size 5, and "1,234,567" for 1234567.